A PMBus read from a Manhattan-family part such as the IR38064 does not return the register's value. The adapter addresses the wrong target, so status and telemetry reads from these chips come back wrong. Such a read should return what the chip actually holds.

In pmbRead, the Case Else branch builds the request with UsbIOBuffer(3) set to the loop's raw PMBusAddress. That is the 7-bit address. Elsewhere in UsbCommandModule, the address byte handed to the adapter is PMBusAddress * 2, the shifted write-address form, and DeviceI2cWriteWord does the same with i2cAddress * 2. So a chip at 0x51 is asked for at the wrong address, and the read misses it. Manhattan devices probably take this Case Else path. The fix is to double the address in that branch so it follows the module's convention. Storing pre-shifted addresses would break every caller that already multiplies. PMBus addresses top out at 0x7F, so doubling still fits in a byte.

The test sets up the emulated adapter with one chip at I2C 0x11 and PMBus 0x51. It selects IR38064, sets loop 0's PMBusAddress to 0x51 and calls InitManhattanAddressDict. It pokes OPERATION (0x01) to 0x80 on the chip at 0x51. Then it asserts that pmbRead(0, 0, &H1, 1) returns exactly that byte, which pins both the address and the returned data.